The invoice grid's row accessors have names that don't say what they return. One name suggests "all invoices", others suggest "the selection", so it's hard to tell which rows each billing action or background loader works on. The grid's accessors are being renamed so their names state their scope. Every caller, including this form's background charge loader, needs to use the renamed accessors and keep its current behaviour.

In LoadAsync the loop runs until CancelToken is cancelled. Each pass calls invoiceGrid.GetInvoices() and keeps rows that pass IsInvoiceNotCancelled. It maps them through ReadInvoiceId and takes activeIds except pendingIds as NewIds. If any remain, it calls GetInvoices() a second time, filters by IsInNewSelection, and hands that list to LoadChargesForInvoices through InvokeOnUiThread2. GetInvoices no longer fits the grid's naming. The grid-wide rows accessor is becoming GetVisibleRows, and the selection accessors become GetRowIds and GetRows. So both calls here move to GetVisibleRows.

Both calls have to change together. The ids and the DTO list passed to the UI thread must come from the same source. Otherwise an id could land in NewIds with no matching DTO, or the other way round. I'll still check that GetVisibleRows returns the same set GetInvoices did. If it leaves out rows hidden by a grid filter, those invoices would never get their charges loaded here. That would also affect the select-all gating that depends on pendingIds. Every other caller of the old names across the billing forms needs the same treatment. A test should check that each visible, non-cancelled invoice reaches LoadChargesForInvoices only on the first pass that sees it.